The shared common library our business transactions depend on now lives under the Fenlalio.CommonLibrary namespace rather than Vortal.CommonLibrary. This Emp business transaction still refers to the old namespace. It needs to point at the new one so it keeps compiling against the current library with unchanged behaviour.

This transaction for the Emp entity imports BusinessTransactions, Entities and EntitiesBase.Infra from Vortal.CommonLibrary. Its CreditQueueManagement override also calls EventCreditManagementHelper.CreditEventAction through a fully qualified Vortal.CommonLibrary.EntitiesBase.Helpers path. The library now lives under Fenlalio.CommonLibrary, so fixing only the using directives is not enough. The fully qualified call would still point at the old name, so I retarget both and leave the rest alone. The System.Transactions import, the PropertyKeys alias to AlraBex.Entities.EmpProperties, and the arguments passed to CreditEventAction all stay as they are.

I'm not adding a namespace alias for the old name. The sibling transactions for Role, Task, Tarefas, Access and the test transaction get the same plain rename. The other Emp transaction also builds CustomList instances by full name, so it needs the same treatment. Any other Vortal references in the project still need a look. The check is that the project builds against the renamed library and that credit events are still raised the same way.